The start-up tests check two refusals of the registration key window as separate tests: leaving a field empty and entering a wrong key. The two tests repeat nearly the same steps but check different things. The empty-field test never confirms that the main window stays hidden or that nothing is saved. The wrong-key test skips the checks on which window shows after "Enter Key" is pressed. I want one case that covers both refusals with the same checks, so the behaviour is pinned down consistently and the tests are easier to maintain.

Today `ValidateKeyWithAnEmptyFieldAsksAgainFromTheTrialWindow` clicks `cmdEnterKey`. It checks that `ofrmKey` is visible and `ofrmRegister` hidden, sets `txtUser` to "Jane" and clicks `Button1`. It then expects the single dialog "Check to ensure you entered a user and password and try again" and checks that the register window is back and the key window is gone. `AWrongKeyIsRefusedAndNothingIsSaved` runs almost the same steps, but it fills `txtKey` with "00000-00000-00000-00000" and expects "Invalid Key Entered". It skips the visibility checks after `cmdEnterKey`. It adds a check that `ofrmMain` stays hidden, plus the assertions after that, which are probably the "nothing is saved" part. Each test therefore leaves a gap that the other covers.

I want to fold them into one xUnit `Theory` with two `InlineData` rows, each giving a key and the expected message. Both paths then share every assertion: the key window opening, the dialog text, the return to the register window, the main window staying hidden, and the checks that follow. I prefer this to adding the missing asserts to each `Fact`, because copying the checks into both would just let them drift apart again.

For the empty case the test now sets `txtKey` to "" on purpose instead of relying on the field's initial value. On a fresh form that should behave the same, but it now states the input directly. The empty case also picks up the later assertions from the wrong-key test, so I need to confirm those hold when validation stops at the empty-field message. The name should describe both refusals.